The consolidation module no longer builds against the current EstroAF framework. The intercompany elimination code, and several other consolidation screens, still use the old names for parameter data types, entity states and wizard operations, which the framework has since renamed. Until this is fixed nothing can be rebuilt or shipped. The elimination wizard needs to compile again and behave exactly as before: the same selection, preview and generation of elimination entries, and the same positive and negative outcome records, each bound with the equivalent type under the framework's current naming.

The elimination code talks to the database through EstroAF in a few recurring ways. It builds DataParameters for period, company, causal and account codes, typed as DataType.Char. It builds PropertyRelation objects that link head and row temp tables, typed as Char for CodAzienda and BigInt for IdScrittura. It marks new head and row entities with EntityState.Create before handing them to ExecuteUpdate. The framework now calls these things differently. Character data is DataType.String, integer keys are DataType.Int, and a new entity is EntityState.Added. So every one of these references fails to compile.

The cause is only the naming in the framework. The logic is not at fault, so I want a one-to-one substitution that changes no behaviour. Char becomes String for every code and message parameter. BigInt becomes Int for IdScrittura, in the relations, in the AddNegativo-style parameters and in the message inserts. Create becomes Added for the intra rows, the balancing row, the entry head and the positive-outcome head. The duplication code already binds IdScrittura as DataType.Int in its negative-outcome parameters. Using Int here keeps both modules consistent rather than looking for some wider type.

BigInt to Int is the one spot that could narrow something. The comment says ConvertiScritture numbers IdScrittura from 1 within a single run's temp tables, so an int-sized value should be plenty. I still want to check that the IdScrittura property on ScrittureDaGenerareTeste and the head classes is an int, or at least converts cleanly. Char to String probably also changes how the provider declares the SQL parameter, likely a variable-length type instead of a fixed one. Comparisons against code columns in SQL Server ignore trailing blanks, so lookups on CodAzienda, CodPeriodo, CodCausale and CodConto should match as before. That is worth confirming on a real period. The Messaggio text, in particular, should not be truncated.

I am deliberately not touching anything beyond the names. The IF NOT EXISTS guard that keeps one negative head per IdScrittura stays. So does the cast of every stored message item to TextItem, and the rule that only errors, plus warnings when WarningBloccanti is set, are written as negative outcome rows. The relation on the outcome tables keeps its character typing, only under the new name. Whether that type is right is a separate question and needs its own look.

The same renaming has to happen across the other consolidation classes, or the project still won't build. Those include the participations wizard, which also uses DataType.Integer and WizardOperation.Next/Finish. The account-swap duplication uses EntityState.Insert and WizardOperation.Next/Last. The sheet import uses DataType.Text. The wizard operation names map to NextState and LastState. I need to keep each check's meaning intact when mapping them: "moving forward or finishing" must still trigger the "nothing selected" validation.

For verification, the first gate is a clean build. Beyond that, a test should run the elimination for a period with known intercompany balances and pin down several things. Preview must build heads and rows linked by IdScrittura starting at 1. Generation must write exactly one positive head per successful entry. A failing entry must produce one negative head plus one row per blocking message, and still only one head when the method is called twice for the same IdScrittura. A similar pass over the participations wizard should confirm that Next and Finish still block when no company is selected.